A collection's new items are built against the user's provider and then re-initialized with the collection's own, and the collection's family name keeps the "Welririx." prefix while components strip it. Items should read through the collection's provider from the start, and both family names should agree.

Today NewItem asks ServerApplication.NewComponent for the item. That call initializes the component once with the user's provider, and its schema fallback looks the moniker up through the user's provider. NewItem then calls Initialize a second time with GetProvider(). So the item is set up twice, and a moniker that only the collection's provider can resolve may produce no item at all. Family takes everything before the last dot. That keeps "Welririx." where TablesProductFamily drops it, and it throws when the moniker has no dot.

I'll call the internal NewComponent overload that takes a provider, so the item is initialized once and the schema lookup goes through the same source. Family will use the same family helper that TablesProductFamily now uses, so the two names probably match, and the missing-dot case is probably handled there too. A test should check that a new item reads through the collection's provider. It should also check that Family equals the item's TablesProductFamily for a moniker like "Welririx.CDR.Building.X".